On-screen button code indexes `input.button_pos` with bare numbers 1 and 2 and loops to a hard-coded 3. Nothing says which game button each slot is, so it is easy to get wrong. Give these indices meaningful names and keep the saved layouts unchanged.

`CloserButton` takes the squared distance from the touch position to `input.button_pos[1]` and to `input.button_pos[2]`. It returns 1 or 2, whichever is nearer, and ties go to 2. The load and save code uses the same bare slots. The draw loops run to a literal 3, one of them starting at 1. The numbers work, but they don't say that slot 1 is the bomb button and slot 2 is the shield button. I'll use `(int)ButtonType.BOMB` and `(int)ButtonType.SHIELD` for the indices and return values. The loops will be bounded by `InputManager.NUM_GAME_BUTTONS`.

For behaviour to stay the same, BOMB must equal 1, SHIELD must equal 2, and the count must be 3. I need to check the enum for that. The preference keys "button_pos1x" and the rest stay as they are so stored layouts still load. Callers that compare the result of `CloserButton` against literals still need a look. A test should confirm that a point nearer the bomb slot returns the BOMB value, a point nearer the shield slot returns the SHIELD value, and an equidistant point still returns SHIELD.